When the cricket dies with lives left, it revives and a countdown runs before play resumes. During that countdown the snails keep moving, so the player can be hit before control comes back. There is also a second bug. If the cricket dies during the revive countdown with no lives left, the countdown still finishes afterwards and restarts the run after game over, and "game over" can be reported more than once. Snails should stay frozen until the countdown ends. A death with no lives left should end the run for good: one game over, and no restart.

At present, when the cricket lands on the platform after a revive, the revive branch clears comenzar and calls comenzarRevivir on the "number" object's startNumberos. Nothing stops the snails in the scene scheduler during that time. When the count ends, terminarConteo always sets the scheduler's comenzar back to true and goes on with its start logic. The game-over path saves the score and spawns the shop, but the running count is left alone. Its later terminarConteo therefore restarts play after the run has ended. To fix this, I will freeze the snails through sceneSchedulerJS.congelarCaracoles(true) at the moment the count starts, and unfreeze them in terminarConteo. I will also split terminarConteo into two parts: a cancelarConteo that only marks the count finished and hides it, and the full finish that resumes play. Game over will call cancelarConteo, so a pending count can never revive a dead run. A flag check in terminarConteo would also work, but a separate cancel keeps the two exits clear. The buy-a-life revive path should clear miAnimationTorso.AnimationCompleted before calling revive(), so a callback left from the death animation does not fire a second time.

The current test waits fixed times such as esperar(10) and esperar(3), and these depend on clip lengths. I will add a polling helper, hasta, that steps 1/60 s frames up to 1200 times until a condition holds. It waits for the "reviveSalta" clip and then for the end of the "revive" clips. The cricket is pushed 1500 units up so the flight lasts longer than that clip.

The test should check several things. After landing on a platform, comenzar is false and a snail placed ahead stays put for a second. Once comenzar returns, the snail moves left. Finally, a death with extraLife at 0 while the count is running should log "game over" exactly once over eight seconds and leave comenzar false.